In the Christmas event reward list, a wingman or aircraft milestone reward is treated as owned-but-already-claimed too early. Once the player has bought the module and simply earned enough bells to reach the milestone, the reward is converted, even though the player has not claimed that milestone yet. The owned-module substitution should only consider milestones the player has actually claimed. That way, unclaimed milestones keep their intended treatment.

In XmasEventInfoWrapper, when a milestone's reward text contains "Wingman" or "Aircraft", the code parses kindOfModule into the enum. It then checks two things: whether the handler reports that module as EquipmentState.Bought, and whether XmasEventManager.GetCurrentDatum() is below the milestone id. Only then does it set rewardKind and determinedKind to the module. GetCurrentDatum reflects the bells collected, not what was claimed. The tests show it returning 4 after 460 bells, while the claimed pointer sits at 1 and ids 2, 3 and 4 are still claimable. So this condition compares against the wrong pointer. Milestones that are reached but unclaimed fall into the other branch whenever the module is already bought.

I am switching both branches to GetRewardDatumPointClaimed(), which tracks the last milestone paid out and is persisted separately. I could also combine the two pointers, but the claimed pointer alone matches what "already paid" means. Its starting and reset value is -1, so every id compares above it. In the manager, the reset path outside the event window sets numberOfBell to -1, which is wrong. It should be 0, so the bell count never goes negative. A test should pin down that a bought wingman or aircraft milestone with id greater than the claimed pointer, but not greater than the current datum, still takes the module branch.